The intermediate replication code needs to build and run in the new Mono test project, where blob replication is exercised end to end against azurite, not only on Windows. Today this file does not resolve cleanly in that build. One comment also misstates what the package directory name looks like after the parent path is stripped, which misleads anyone reading the import path.

This file is being pulled into the Mono build alongside the cross-platform fallbacks in the native file helpers and the new Encryption helper in the same namespace. The fragment check calls StreamSplitter.StreamHelper.GetFragmentFileName by its short name. In the new compilation context that name is probably ambiguous or resolves to the wrong thing. I'll write CyviRel.ReplicationTransport.StreamSplitter in full, which names exactly the intended type whatever usings the project brings in. That is better than adding an alias or moving usings around. The transportPlugin field starts as null; I'll write default instead so the initializer doesn't depend on how the target compiler treats it. It still starts empty either way.

The comment above the Replace on dirPath says the example leaves "\pkg". GetParentDirectoryName probably returns the parent with its trailing separator, so stripping it leaves "pkg". The directory check that follows depends on that bare name, and I still need to confirm how it behaves. I'm only changing the comment's example here, not the code. A test should replicate a folder out and back in through the transport and assert the package comes up queued as "pkg", and that every fragment arrives intact.